Each test class sets up the program's globals the way Sub Main does with its own copy of the steps, and the copies have drifted. The print tests' copy skips the database maintenance and the history tables, and reopens the connection on every call. All test classes should start the program the same way, from one place.

Right now OpenProgramDatabase in PrintTests does several steps itself. It creates the error log, reads kyuufu.ini, opens a fresh CDB from the ini's settings, builds Cデータベース関連定義 and sets gSystemMode to 0. It never calls MaintenanceDatabase or InitializeHistoryTableInfo, and it sets no user or place. The status/history tests have their own ProgramStart.Open, which does those steps and also logs in an admin at place 1. MeiboKyuufuTests has a third copy. That copy reuses an open gobjDB, takes a fixed-benefit mode and a staff user, and sets the place. These are three versions of Sub Main's setup that don't agree.

I'd rather have one shared TestProgram.Start, with an optional mode, than promote ProgramStart.Open from a single test file. Start probably opens the database only once per process and then resets the mode and place on every call. It also needs to set the admin user the history tests relied on. MeiboKyuufuTests can then override the user after its call. PrintTests keeps setting gDATE_DATUM to 2026-04-01 itself, because its expected rows are reckoned from that date. A test should check that the classes can run in any order in one process, that they share one connection, and that each still sees the mode it asked for.